Right now any connected client can send a sell-price message and change item prices in any building, not just buildings it owns. A message that names a building that no longer exists also crashes the handler. Prices should change only when the sender owns that building.

In `ServerSetBuildingItemPrice` the server looks up the object for `sellMsg.building` and calls `GetComponent<Building>()` on it straight away. If the lookup returns nothing, that call fails before the `if (building)` guard ever runs. Past that guard, nothing ties the sending connection to the building, so any connection's message goes on to load the item from `Items/` and apply the price. The message itself carries only the building and item. Trusting a claimed owner id in the payload would not help, because the sender controls the payload. I need to work out who the sender is from `conn`.

So I'll make the building lookup null-tolerant. I'll take the player from `conn.playerControllers[0]` when that list is non-empty, get its `Player` component, and go ahead only if `building.owner` equals `player.cid.ToString()`. A connection with no player yet, or whose object has no `Player`, gets ignored. I should still check that `owner` is stored in the same string form that `cid.ToString()` produces. Tests should cover four cases: the owner can set a price, a non-owner's request leaves prices unchanged, an unknown building id causes no exception, and a connection without a player is ignored.